The inventory part of the demo seed data no longer builds. It refers to inventory transaction types that do not match the names the InventoryTransactionType enum now uses. It also imports a services namespace it does not need. Seeding has to compile again, and the demo history should keep the same meaning: opening stock, restocks, and consumption by jobs.

SeedDataService, a partial class, builds a stock history for each seeded inventory item. First it adds an opening-stock transaction with a positive quantity. For some items it then adds restock entries of addQty. Last, it adds consumption entries with a negative quantity, priced at the consumed item's UnitCost. These use InventoryTransactionType.OpeningBalance, Addition and Usage. Those names no longer match the enum, which probably defines Initial, Purchase and JobUsage for the same three ideas. The using for PowderCoating.Application.Services also seems unused here, but I still need to check that nothing in this partial's other files relies on it.

The fix is to map each old name to its counterpart and leave quantities, signs and the cost math as they are. I could add aliases to the enum instead, but that would create duplicate values and two spellings of the same meaning. I should confirm that JobUsage really means consumption on a job and not some other deduction, since reports probably group by type. A test should seed a demo company and check three things: one Initial row per item, restock rows typed Purchase, and consumption rows typed JobUsage with negative quantities.